Buying a party upgrade does nothing the first time it is bought. The level is worked out and clamped, but it is never stored unless the save already has an entry for that upgrade type. Every purchase, first ones included, should persist the new level. Buying Offline Gold Bonus for the first time should also start the gold factory timer.

In the upgrade method of NewSavedGame, currentLevel is incremented and clamped between 0 and GameContants.GetMaxUpgradeLevel(type). The write to partyUpgradeLevels only happens inside a ContainsKey(type) check, and so does the OfflineGoldBonus branch that sets goldFactoryTime when the level reaches 1. The first purchase of a type is the only path where the key is missing. That path silently drops the level, and for the offline gold bonus it also never starts the factory timer. That is exactly the case that matters.

The indexer assignment already creates or overwrites the entry. So I'll just assign unconditionally and lift the OfflineGoldBonus check out of the guard. I won't pre-seed keys elsewhere, because that would leave the bug waiting for any save that lacks the key. The clamp keeps values valid. A test should buy an upgrade on a fresh save, check the stored level is 1, and check that goldFactoryTime is set for OfflineGoldBonus.